The wizard pages that this code builds, both the plain one and the keyword ("使用关键字") variant from Wizard.Page("FS"), end their button row with only two buttons: 确定 (backto2) and 取消 (tuichu). Users have no way to refresh the reference list from the dialog and no way to open help. I want a 刷新 (refresh) button between confirm and cancel and a 帮助 (help) button after cancel, in both page variants. They should keep the look and spacing of the existing buttons, and the row should still close the paragraph properly.

Right now the code concatenates the HTML button row into `html` in two places. Each place starts with a long run of `&nbsp;` padding, then a `menu1` button that calls `backto2()` labelled 确定, followed by `&nbsp;` and a `menu3` button that calls `tuichu()` labelled 取消. The `</P>` closing tag is glued onto that cancel button's string. After the row come the hidden inputs `FSZ_keys`, `newrowid` and `mustNotNull`. The two places differ only in styling. The first uses a grey `BACKGROUND-COLOR: #d4d0c8` on both buttons. In the second, `menu1` has `#9f9f9f` solid borders and `menu3` has no extra border or background.

The gap is clear from the IDs. The buttons are `menu1` and `menu3`, with no `menu2` or `menu4`, so the row is missing its refresh and help actions. The plan is to add `menu2` (刷新, calling `gengxin()`) between confirm and cancel, and `menu4` (帮助, calling `help()`) after cancel. I'm using the `menuN` naming because it fills the obvious holes, and any script that looks up these IDs probably expects those slots. I still need to check that `gengxin` and `help` are defined in the page's JavaScript. If they aren't, clicking the buttons will throw a script error, so I should look at where the script block is emitted.

The layout change that is easy to get wrong is the closing paragraph tag. Because `</P>` sits on the cancel button's string today, I have to drop it there and end cancel with ` >&nbsp;` the same way confirm ends. Then `</P>` goes onto the new help button instead. The spacing also matters for the test: confirm writes `value="确定" >` with a space before `>`. I'll follow that pattern for refresh and cancel, and end help with `value="帮助">` with no space, like the old cancel ending.

For styling, I'd rather copy the neighbouring cancel button in each branch than invent a new look. In the first branch the new buttons get the same grey background string. In the second branch they get the plain style that `menu3` uses there, not the bordered style of `menu1`. That keeps the three non-primary buttons alike in each variant. I could refactor both branches into a shared helper that emits the row, but the two branches already differ in style. A small additive change is less risky than a refactor of string-built HTML.

One edge case is the fixed `&nbsp;` padding in front of the row. It was sized for two buttons, so four buttons will stretch the row about 90px further right. I'm leaving the padding alone for now, but it's worth checking the rendered page in a narrow dialog. Another edge case is the attribute concatenation. Each style string ends with `\"` and the next string starts with `onclick` with no space between them. That pattern already exists for the current buttons, so I'll keep it the same.

The test should pin down both page variants: the default `page` and `Wizard.Page("FS")`. The keyword page should be stored in one local instead of being built twice. For each variant, the test should check with a regex that a `menu2` button of type button exists with `onclick="gengxin()"` and `value="刷新" >`, and that a `menu4` button exists with `onclick="help()"` and `value="帮助">`. The regex should allow any style in between, since the two branches style the buttons differently. The existing assertions on `使用关键字`, the `deptk1b_c` checkbox, and the `pArray.push(` count should stay as they are.